When deleting a main firm fails, for example because financial years or transactions still reference it, the firm stays marked as deleted in the shared context. A later unrelated save then retries the deletion. The failed delete should leave the context as if it had never been attempted.

Right now the delete handler calls Context.MainFirms.Remove(firm) and then awaits SaveChangesAsync. When related records make the save throw, the catch only shows a message with the innermost exception text. The firm is still tracked as Deleted on the shared Context, and the existing comment admits this. Any later SaveChangesAsync from another action would try the delete again and fail again, or would carry a surprise delete along with it. The same problem exists in the other master windows, so they are getting matching fixes.

In the catch, before the message box, I'll put every tracked MainFirm entry in the Deleted state back to Unchanged. I am not reloading or detaching. The firm instance stays usable by the list, and detaching would drop the tracking. I snapshot the entries with ToList before changing their states.

This catch also handles failures that happen before Remove runs. In that case nothing is Deleted, so the loop does nothing. One risk is that it would also revert some other MainFirm deletion that was already pending on the shared context. That is probably acceptable, but it needs a look.

A test should make the delete fail, then check that the firm's entry is Unchanged and that a later save does not issue a delete. The comment needs updating to match.